Generated batch scripts are launched by passing the .bat path straight to process start, so whatever the shell has associated with .bat files decides how they run. They should always run under the system command interpreter, both when the caller waits for them and when it does not.

Right now both branches hand batch_path to Process.Start as the file to launch. In the waiting branch it goes in through a ProcessStartInfo with a Normal window style. In the other branch it is passed as a bare path. Either way the .bat is resolved through the shell's file association, not by naming the interpreter outright. That is fragile if the association has been changed. The waiting branch also relies on WaitForExit to know the script has finished before File.Delete. That only works if the started process is the one that runs the script.

I'll set FileName to the ComSpec environment variable and pass "/c" plus the quoted batch_path as Arguments. The quotes keep paths with spaces intact, and /c makes cmd exit when the script ends, so WaitForExit still lines up with the delete. The non-waiting branch gets the same ComSpec call through Process.Start's two-argument overload. F_fop_dos needs the same treatment. If ComSpec is unset, FileName is probably empty and the start probably fails; that case still needs a look. A test should check that the script runs, that a path containing spaces works, and that the file is deleted only after cmd exits.